The test host cannot yet load a map scene: MEPCONTROL asks Resources for sky materials and per-map AI skin manager and AI train objects that the host never registers. Also, resetting between tests does not really re-run static initializers, so static state leaks from one test to the next. Map tests need a truly fresh start each time and the map's resources available.

On reset, the host clears every non-literal, non-readonly static field of each type to null. It then calls TypeInitializer.Invoke(null, null) to rebuild their defaults. On .NET, ConstructorInfo.Invoke does nothing for a type initializer that has already run once. So after the first test the statics stay null instead of getting their initial values again, and the next test starts from broken state. A call to the .cctor from IL does run it again. So for each type that has an initializer, I emit a small DynamicMethod in the type's module with skip-visibility on, put a single call to TypeInitializer and a ret in it, and invoke it as an Action. Types with no initializer are skipped with continue.

Separately, the reset should register the world resources right after the scenes, before the first scene loads, since MEPCONTROL loads them at startup. A map world test should pin both down: it should check the statics, such as the temperatureExterna range and the sky index, and the sky material name "imgsSkyBoxDia/0".